The sound demo's channel statistics code keeps its counts in variables named as if they held only 2D channels, but they actually total both 2D and 3D real channels. The names should match what is counted, so later readers are not misled when changing the display.

The loop runs twice. On the first pass it walks SoundWorld.Instance.Real2DChannels and on the second Real3DChannels. Each RealChannel goes into the free count when its CurrentVirtualChannel is null and into the active count otherwise. The totals go into free2DChannels and active2DChannels, even though they cover both sets, and the on-screen labels already just say "Free channels" and "Active channels". The code works; only the names mislead, probably because of an earlier 2D-only version.

I'm renaming them to freeChannels and activeChannels. I'm not splitting the counts into separate 2D and 3D figures, because the displayed text already presents combined totals and that should stay as it is. The sibling script that adds ActiveVirtual2DChannels.Count and ActiveVirtual3DChannels.Count has the same misnaming and gets the same rename. Nothing observable changes: the output strings and the counting logic stay the same, so the only thing to check is that the displayed text is unchanged.